The updater for QuasaNor misbehaves in two ways. When a download fails or is cancelled, completion handling still goes on to inspect the saved file instead of simply launching the installed QPlus.exe. It also builds the download folder and the QPlus.exe launch path with Windows-only backslashes. Both problems can leave users stuck without a working program.

Right now the download-completed handler clears _isDownloading and _isProgressInit, rebuilds savePath from Application.StartupPath, _SAVEFOLDER and the server file name, and then makes a FileInfo and reads fi.Length. It never looks at e.Error or e.Cancelled. After a failed or cancelled transfer the file may be partial or may not exist. Reading Length on a missing file throws, so the update flow breaks instead of falling back. I'll check e.Error and e.Cancelled first and call ExecuteNowVersionProgram, then return. That way the user still gets the current QPlus.exe. I keep the check after the flags are reset so the state stays consistent, and before any file access.

The paths are built with hard-coded backslashes in three places: the download target folder, the completion handler, and the Process.Start call. I'll switch them to forward slashes. Windows accepts those, and other runtimes need them. Path.Combine would also work, but a minimal separator change keeps each string's shape as it is. A test should simulate an errored or cancelled download and assert that the current program launches and no file inspection happens.